The UI tests must never touch the real user's data folder, but today the temporary data folder is only switched in when the shared test base class is first used. If anything reads the program's folder before that, the tests use the real settings. Also, only the share tests start from a clean state. Every UI test class should begin with no saved settings and no earlier messages, and should always run against the throwaway folder.

Right now UiTest does its setup in a static constructor. It creates a temporary folder, points XDG_DATA_HOME at it, sets OpenedLog, and hooks the dialog handling. A static constructor only runs when the type is first touched. Derived classes, their static initializers, or other code in the test assembly can reach AppConstants before that. The program's folder is probably worked out once and kept, so a read that comes too early would fix it at the real location. I want the setup to run as soon as the test assembly loads, before any test code. A module initializer does that. It has to be an ordinary internal static method, so OpenedLog can no longer be readonly. The project targets .NET Framework 4.8, which does not ship ModuleInitializerAttribute. I will declare it myself as an internal attribute in System.Runtime.CompilerServices, since the compiler and Mono recognise it by name.

The clean-state reset is the second half. Right now it lives only in the ShareTests constructor, which deletes AppConstants.PersistentFilePath and clears Messages. I will move it into a protected UiTest constructor so every UI test class gets it, and drop the duplicate from ShareTests. File.Delete does not throw when the file is missing, so a first run is fine. A test should check that a fresh test sees no settings file and an empty Messages list, even after an earlier test wrote both.